The boolean that gates the loading-screen ad is named `adBool1` in the main menu handler and the gameplay and finish-point scripts. The name says nothing about its purpose, and it sits beside `adbool2` and `adbool3`, so it reads like one of a numbered set. Readers have to trace Update to learn that it means "an ad call is still owed for this loading window." It should have a name that says so, used the same way in every script that has this pattern.

In MainManuHandl, `adBool1` is set to true in Start and in the method that shows LaodingPnl, alongside `loadtime = 6f`. In Update, the first frame with `loadtime>0 && adBool1` calls `Plugins_Initilization.Level_Complete_Failed_Pause` and clears the flag. Once `loadtime<=0`, the panel is hidden and the flag is set back to true. That re-arm happens every frame after the countdown, but it is harmless because the call also needs `loadtime>0`. So the flag really means "an ad is pending for the current window." I'm renaming it `adPending` and updating the comments that mention it. Behaviour stays exactly the same: the conditions, assignments and call arguments do not change.

The same field and logic appear in OffroadGamePlay, SnowGamePlay, SnowFinalPoint and CityFinalPoin, so I rename it there as well. Otherwise the scripts would disagree, and a search for the old name would find only some of them. In the finish-point scripts the flag is set in many trigger branches, and every one has to be caught. `adbool2` and `adbool3` keep their names for now, because I haven't confirmed what they do. `adBool1` is a private field, so it probably isn't serialized. Still, I should search for any remaining reference to the old name, including reflection or string use, before finishing. There is no behaviour to test, so the check is that the project compiles and the ad still fires once per loading window.